The report parameter tests never check that the built-in date constants resolve to real period bounds. Month-end, previous-year and week constants could drift or break without any test failing. I want coverage that pins down their evaluated values and how unknown names are handled.

The existing tests in this class cover parameter metadata, for example that "detailed" is not required and defaults to "true". Nothing exercises ConstantManager itself, even though report defaults probably depend on constants such as CurrentMonthBeginDate and CurrentMonthEndDate resolving correctly. I'm adding one fact that builds a ConstantManager directly and compares its string outputs against one another and against a value computed from DateTime.Now. I'm using relative checks rather than fixed dates so the test doesn't depend on the calendar.

The month bounds get a relational check. The begin date must fall on day 1, and the end date must equal begin plus one month minus one second. That pins down the inclusive end-of-day convention and copes with months of different lengths. I compare PrevYearNumber with DateTime.Now.AddYears(-1).Year as a string. There is a small chance of failure if the clock crosses midnight on 31 December partway through the test, and I accept that. I also assert that PrevWeekEndDate appears among the keys GetConstants returns for ConstantType.Date, and that GetValue gives an empty string for an unknown name rather than throwing. No production code changes.